The helper that decides whether a technician's clock starts when an order is placed has an unreadable name, HGSsodRrsg. Its callers and comments in the bill-item update path are hard to follow. It should get a descriptive name that reflects the i_check_noAutomatic_theClock setting it reads.

Right now batchUpdateBillItemInfo calls HGSsodRrsg to set IsComRecord. In the other file, that private method returns true when the front-office device setting i_check_noAutomatic_theClock equals "1". When IsComRecord is true, the loop over m_Selfempinfo writes the clock-in time and the staff log. The scheduling update runs either way, and the serve-item operation type is 1 or 0 to match. The behaviour is fine. The problem is that the name tells a reader nothing, and the explanatory comment inside the loop repeats that meaningless name.

I'm renaming it IsCheckNoAutomaticClockOn, after the parameter it checks, rather than wrapping it or inlining the setting lookup, so the one place that reads the key stays intact. The declaration, the call site and the comment all change together. There are probably no other callers, but I'll search the project to be sure. Nothing changes at runtime, so a test only needs to confirm that IsComRecord is still true exactly when the setting is "1".